The main form's code is harder to read than it should be. Many handlers copy a value into a temporary that is used once. Parameters and locals have cryptic names like to_val, tn_in, f_it_h, stk and x7. The screenshot buttons test the Ctrl key by shifting ModifierKeys by a magic bit count. One routine computes a value it never uses. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour: same menus, dialogs, links, Ctrl-click copying and layout.

This is a readability pass over the main form, and the rule I hold to is that nothing observable changes. Most of the noise is single-use temporaries. RecentFile_Click casts the sender's Tag into a string s only to pass it on. The evidence review branch builds a Point p purely for the ShowEvidenceReview constructor. The link handlers copy ll.Text into addr or em and ex.Message into emsg. The comments handler names a ManagedNode mn just to reach .nd, and the tree view mouse handler names a location only to hand it to treeViewMenu.Show. Folding each of these into its single use site keeps the same calls in the same order. Argument evaluation stays left to right, so screen_fraction_to_pixels still runs before m is passed, and every cast is still checked in the same place.

The modifier check deserves more care than a rename. Both screenshotButton_Click and screengrabButton_Click compute ((int)ModifierKeys >> 17) & 1 and compare the result to 1. Bit 17 is the Control flag in the Keys enumeration, so I will write it as (ModifierKeys & Keys.Control) == Keys.Control and keep it in a bool named ctrl. A raw shift hides which key it means and would quietly break if someone changed the shift count. Testing the named flag says exactly what the code does. Shift and Alt live in other bits, so holding Ctrl together with them still counts as Ctrl, just as the shift version does.

Next come the names. set_tree_node_expand takes tn_in and to_val, which I will call tn and expand. set_saved takes to_val, which becomes saved. Both methods are public, so I need to look at their callers. Positional callers compile unchanged, but any named-argument call would break, so I will search for "to_val:" and "tn_in:" across the solution before renaming. In the layout routine, f_it_h is the top offset of splitContainer1, so it becomes split_top. stk says whether the two tool strips stack, so it becomes stacked. x7 disappears into the width expression it feeds. I will also pass the Panel1 and Panel2 sizes straight into the Size constructors rather than going through h1, w1, h2 and w2. The arithmetic, the order of width and height, and the gap subtraction all stay as they are.

One line is not a pure inline: the routine that clears mainScrollPanel assigns last_uid_pos from Module1.get_last_uid_pos(rp_ptr) and never reads it. Dropping the variable alone would only raise a different warning. The real question is whether the call itself does anything, for example touching state behind rp_ptr. From its name it probably only reads, but I will check its body before deleting the call. If it turns out to mutate anything, I will keep the call and discard the result instead.

The other branch in the stacking logic compares standardToolStrip.Right with topToolStripTabPageButtons.Left, and I leave that exactly as it is apart from the variable name. GC.KeepAlive(this) calls, the valid_license && can_save() condition in set_saved, and the empty using blocks around AppMessageBoxError also stay untouched. The empty using blocks look odd, but changing them is out of scope for a no-behaviour change.

As for verification, the meaningful piece is the modifier check. A test, or a manual run, should confirm that Ctrl-clicking the screenshot and screengrab buttons still takes the copy path, that a plain click still takes the other branch, and that Ctrl with Shift still copies. For layout, the form should give splitContainer1, mainTreeView and mainPanel the same location and sizes as before, both with font scaling on and off and in both the stacked and unstacked states. Recent files, the link labels, the context menu and comments should all behave as they did.